The 1.7.5 converter no longer builds against the current DSP library. The library's parameter, flip-flop type and port type enumerations now use a single naming scheme, and this translator still refers to the old member names: the Ethernet port type and transport protocol, the flip-flop state, the logic-to-serial true/false strings, RS232 flow control, the flip-flop kinds and the serial port type. The 1.7.5 translator should compile again against the library and read and write version 1.7.5 data exactly as it does today, so that older project files still load and save.

The 1.7.5 part of SpecificTranslator moves values between the encoded BNCoder_v1_7_5 objects and the GUI blocks through ParameterType keys. For the Ethernet interface it uses NET_PORT_TYPE and NET_TRANSPORT_PROTOCOL. The flip-flop state uses FLIPFLOP_STATE and the logic-to-serial strings use SERIALCONTROL_FALSE_STRING and SERIALCONTROL_TRUE_STRING. RS232 flow control uses SERIALRS232_FLOWCONTROL. It builds flip-flops as FlipFlopType.SINGLEINPUT or BISTABLE, and it forces the first control sink or source of the RS232 and RS485 serial blocks to PortType.SERIAL. The library now names these PortTypeNet, TransportProtocolNet, FlipflopState, StringForFalse, StringForTrue, FlowControlRS232, ToggleFlipFlop, RsFlipFlop and ControlSerial, so every one of those references fails to compile.

The fix is a rename in the translator and nothing else. I could add old-name aliases to the library enums, but then each enum would carry two names for one member, and the 1.6.5 and 1.14.1 translators are already being moved onto the new names. Keeping the enums single-named and updating the callers is cleaner. The names map one to one. For the flip-flops, SINGLEINPUT becomes ToggleFlipFlop: a block with exactly one control sink is a toggle. BISTABLE becomes RsFlipFlop. The selection condition stays as it is: the LstControlSink presence check plus Count == 1.

There is a second problem once the names are fixed. An unqualified PortType is probably ambiguous in this file, most likely because a coder namespace imported here also declares a PortType. The other translators handle this with a using alias that points PortType at BravaNor.MatrixGUI.DSPLibrary.PortType, and I'll add the same alias here. Fully qualifying each of the four assignments would also work, but the alias keeps this file consistent with the others and makes ControlSerial resolve to the library enum. I still need to check whether any other short names clash the way Enable, IPAddress and FlipflopState do in 1.14.1. In this file, FlipflopState is used both as the coder class and as ParameterType.FlipflopState. The member access is qualified, so it should resolve, but the compiler will confirm that.

The main risk is numeric rather than lexical. The port type, transport protocol, flip-flop state and flow control values are read with GetParameterValue and cast straight to the coder enums, then written back with an int cast. The rename only holds if the renamed ParameterType keys still address the same parameters and the underlying values line up with the coder enum numbering. I'll check in the library that renaming did not reorder or renumber anything. The same goes for ControlSerial: it must be the type the serial blocks previously got from SERIAL.

Other existing behaviour stays untouched. The serial input and output blocks still index ControlSinks[0] and ControlSources[0] without a guard, and the logic-to-serial strings are still set from the encoded values as they are. This change should not alter either, only the identifiers they use.

For tests, I want a round trip through the 1.7.5 encoding for each affected block: an Ethernet block with each port type and protocol, an RS232 block with each flow-control setting, a logic-to-serial block with distinct true and false strings, and flip-flops with one sink and with two sinks. The tests should check that the values come back unchanged. They should also check that a one-sink flip-flop comes back as ToggleFlipFlop and a two-sink one as RsFlipFlop, and that the first port of each serial input and output block is ControlSerial. A known 1.7.5 file from before the rename should also load with the same values it had before.